Every job test in the Dash test suite starts a backend server and then an app pointed at it, as two nested resources. Most tests also sign in by hand before doing anything else. This boilerplate repeats across the job test files, including the advisor chat test. It makes each test longer, lets the server and app lifetimes drift apart, and keeps a second disposable in every test. I want one call that gives a running app with its own backend, optionally already signed in, and that exposes the server for assertions.

Right now the advisor chat test calls Backend.Start with a loopback address on port 0 and SampleBackend.DataFile, which is the same setup the other job tests use. It then passes server.BaseUrl to AppDriver.Start and calls app.SignIn() before it navigates to the chat page. It reads server.Chat to poll the session, and it builds the advisor answer URL from server.BaseUrl. ToolJobTests and SharingJobTests do the same work in their constructors and dispose both objects by hand.

I'll switch this test to AppDriver.StartWithBackend(true). The driver then owns the backend it starts and disposes it along with the app. The boolean says whether to sign in first, so this test drops its explicit SignIn. Sign-in tests such as J1 pass false so they can still drive the login themselves. Extra arguments like "--location" pass straight through. The server is reachable through app.Server, so Session() reads app.Server.Chat and the answer URL uses app.Server.BaseUrl. With that, the using directives for Dash.Tests.Server and the Backend alias are no longer needed here. I prefer this to a shared xunit fixture because each test still gets a fresh server and data store. That matters when tests mutate shares, users and chat sessions.

The test itself stays the same. The hub has to see the message text, the answer has to show up in the app, and the sleep, end and sign-out steps still have to follow. What I need to check is that StartWithBackend(true) finishes signing in before it returns, because the first Tap on More depends on it. I also need disposal to stop the server, so ports don't leak between tests.